The settings panel in SettingsWrap.ExposeGui (NaviModel.Event.Tools) should build again and work as before. It has six object selectors: the reference and comparison lines, plus start and end events for the horizontal and vertical options. Each selector restores its choice from a saved key. At present, the code that writes a restored key back into settings probably does not compile against what the setter slot of StringButtonsReadOnly now expects. The tool's form therefore cannot be built. The wanted result is that all six selectors compile and still display, pick, save and restore their objects with no change in behaviour.

ExposeGui wires six StringButtonsReadOnly rows to the Settings object. Each row receives several delegates. A label getter calls ObjectSelector.getLabel. A button handler calls selectLine or select with the field passed by ref. A save-key getter calls getSaveKey. A setter takes a string s and calls ObjectSelector.set(s, ref field). The Reference and Comparison rows also get a validator that returns null or a prompt such as "Please select a reference line". In every setter lambda the call sits inside parentheses, so its body is (ObjectSelector.set(s, ref ...)).

The parentheses are the problem. In C#, an expression-bodied lambda that converts to a void-returning delegate needs a statement expression as its body, and a parenthesized expression is not one. If the setter slot is an Action<string>, or if ObjectSelector.set returns nothing, the parentheses make the lambda invalid. The getters and validators can keep their parentheses because they return values. That is probably why only the setters need attention. I still need to check the current signatures of StringButtonsReadOnly and ObjectSelector.set to confirm which side changed.

The smallest fix is to remove the outer parentheses from each setter body. The body is then a plain method call. That is a statement expression, so it converts to a void delegate, and if a value-returning delegate is ever wanted it still converts to that too. I considered two other options. One is to rewrite the setters as block bodies, like the button handlers that already use { ObjectSelector.select(ref ...); }. That would work, but it changes the form more than needed. The other is to make set return a dummy value so the parenthesized form compiles again. That would spread a meaningless return value to other callers, so I reject it. The getters, handlers and validators stay exactly as they are.

All six rows share the pattern: lineref and linecom, then etbegh and etendh under createHorizontal, then etbegv and etendv under createVertical. They must all be changed together, or the file still fails to build. The conditional rows still compile when their checkbox is off, so they need the same fix. Because ref settings.<field> reaches a field through the captured settings reference, the ref argument is legal inside a lambda. I keep it unchanged.

Other tools probably wire selectors the same way and may need the same edit, so I should search for other StringButtonsReadOnly calls whose setter has a parenthesized body. I also need to confirm that the save-key restore path still passes the stored string to the setter in the same way, so that dropping the parentheses changes nothing at run time.

A test should check two things. First, the project compiles with the tool included. Second, a saved configuration round-trips: set all six references, save, reload, and confirm that getLabel shows the same objects for lineref, linecom and all four events. The Reference and Comparison validators should still return their prompt strings while those lines are null and return null once they are set.